Tests for the invoice list and the returns screen need existing invoices in the store, but creating one takes a full point-of-sale round trip in every test. Tests want a short, reusable way to record a cash or card sale of a product by its barcode, so invoice-dependent tests stay readable.

The test helper class Shop already offers Make<T>, which builds a view model through ActivatorUtilities using the test service provider. New tests for DocumentListViewModel and ReturnEditorViewModel read store.Invoices, so each one needs one or more real invoices first. I could construct Invoice objects directly and push them into Store. But that skips the sales path, and the invoices might then differ from what the application really produces. Going through PosViewModel keeps the test data honest.

So I am adding a Sell extension. It makes a PosViewModel, sets Scan to the barcode, calls SubmitScan, and then executes PayCardCommand or PayCashCommand. A card flag picks the command and defaults to cash. It needs the ViewModels using. If the barcode is unknown, probably nothing gets added and payment may fail or record nothing. Tests should seed a known product, then check that an invoice appears with a number the return screen can find.